When the MySQL helper cannot get a connection, its query, non-query and insert methods crash with a null reference instead of returning their usual failure values. Separately, the non-query method leaves its connection open after a successful run. Both should be fixed so callers get clean failure results and connections get released.

GetMySqlCon reports problems through errorMg, and it probably returns null in that case. The query method, the non-query method and the insert method that appends "select @@identity" all use the result right away, calling mysqlCon.Open() or building a MySqlCommand on it. A failed lookup therefore surfaces as a NullReferenceException rather than the method's normal failure value. I'll check for null right after the call and return what each method already returns on bad input: null for the query, -1 for the other two. Inside the using block of the insert method I can return early before the command is built, because using tolerates a null resource.

In the non-query method, the successful path returns cmd.ExecuteNonQuery() directly, so the connection is never closed there. I'll keep the row count in a local variable, close the connection, and then return the count. I'd rather not restructure the method into using or finally, because I haven't checked what the catch block does with the connection. Tests should cover a null connection for each method and confirm the connection is closed after a successful non-query.